The UI tests fire control events through reflection calls that are copied into each test. Some look the handler up on Control and others on ListBox, and each line is long and hard to read. I want one consistent way for tests to trigger a control's event as user input would.

In SetupDialogTests the Delete-key test builds a KeyEventArgs. It then looks up "OnKeyDown" on GetType(Control) with NonPublic and Instance binding flags and invokes it on CheckedListBoxPlayerNames. TestGame repeats the same lookup for OnPreviewKeyDown and OnKeyPress, and it has a helper, RaiseDoubleClick, that handles only double clicks. ColorEditorTests looks up OnDragDrop on GetType(ListBox). So the declaring type is picked by hand at each call site. I want a general Raise(control, methodName, e) helper in TestGame, with RaiseDoubleClick folded into it.

The helper resolves the method from control.GetType() and not from a fixed base type. Because the method is virtual, the call still dispatches to the control's own override either way. I am relying on GetMethod finding a protected member declared on a base class when given only NonPublic and Instance. That should hold for these On... methods, but it is worth confirming.

Every caller has to move over: the ColorEditorTests double-click and drag-drop tests, and the key helpers in TestGame. After that, RaiseDoubleClick can be removed. The existing assertions should keep passing unchanged. In this test that means the CheckedListBox is empty after Delete.